The XML save routine in the Renvilia namespace is hard to read. Its locals are called id1, condition, rule and is_dir, and they sit under stray comments such as "default table". None of these say what the values hold. I want the names to match their roles so the writer is easy to follow and maintain. The XML it produces and the folder-creation behaviour must stay exactly the same.

For each key, the save loop creates a child element named by node. It then fills three elements, named by id, desc and data, with the key, GetString(key, desc) and GetString(key, data). The locals holding those three are id1, condition and rule. The comments above them, "default table", "condition" and "rule", don't describe what the elements are. The path step has the same problem. is_dir stores the result of LastIndexOf('/'), which is an index, not a flag. That index trims the path to its folder part, and CreateDirectory is called when the index is above 0 and the folder doesn't exist. I'll rename these to idNode, descNode, dataNode and lastSlash, which mirror the element-name parameters and what the value actually is, and drop the misleading comments. Other files get the same kind of cleanup, such as nameNode, height and count, so this keeps the project consistent.

This is a rename only. The append order of id, desc and data has to stay the same. The conditions stay exactly as they are, 0 <= lastSlash for the trim and 0 < lastSlash for creating the folder, so a path that starts with '/' or has no slash behaves as it does today. Nothing outside the method refers to these locals. A test should save a small table and compare the XML and the created folder against current output.